The SQL Server loader code in `SqlServerDbSource` no longer fits the task and entity model that the rest of the class is moving to. The shared `LoadContext` and the other partial files already use the new asynchronous task type and the new SQL Server entity types. This part still expects the old task, database, schema, routine, trigger and object types, so the class cannot build as one unit. It should use the same types as everything else, while loading, owner resolution, login linking, permissions and progress weighting behave exactly as they do today.

This part of `SqlServerDbSource` builds the load pipeline. Each `Create…Task` method wraps a loader delegate in a task object, using `ProgressTracker.ComputeWeightedProgress` and the source `Scheduler`, then attaches a progress weight. Most steps get 25. `CreateSourceTask` gets 1 and runs on `TaskScheduler.GetDefault()`. `CreateEmptyTask` and `CreateCompletionTask` get no weight at all. The loaders themselves are `LoadLogins`, `LoadDatabasePrincipals`, `LinkLogins`, `LoadRoleMembers`, `ResolveObjectReferences` and `LoadPermissions`. Each one gets its `LoadContext` from the task, reads `context.Schema`, and fills or resolves entities on it.

The trouble is the types. `LoadContext` now declares `Schema` as `SqlDatabase`, and its connection and tracker fields have new types too. The sibling partials, such as `LoadRoutines`, `LoadParameters`, `LoadTables` and `LoadStatistics`, already take `AsyncTask` and use `SqlFunction`, `SqlTable` and `Statistics`. That means a line like `Database database = context.Schema` no longer compiles here. Delegates typed on `LoadTask` also stop matching the constructor that the other files now call. The fix is to move every signature and local in this file onto the same types: `AsyncTask` for the task, `SqlDatabase` for the database, `DatabaseUser` for what `ReadSchema` builds and what `GetSchemas` yields, `SqlFunction` for functions, `DmlTrigger` for triggers, `SqlObjectBase` for owned objects and permission targets, and `ServerEntity` for the `SetTarget` cast.

I considered using-aliases or thin adapter types so the old names keep working. I decided against them. The other partials already use the new names directly, and mixing two vocabularies in one class would make the code harder to follow. A straight rename also keeps the behaviour identical: the same weights, schedulers, part names ("DatabaseRoles", "Schemas", "Functions") and the -1 "no owner" convention.

The casts are where a rename can quietly change behaviour, so I need to check them one by one.

- **Triggers.** `ResolveObjectReferences` casts the common data entry "triggers" to a dictionary keyed by int. The value type there must match whatever the trigger loader actually stores, or the cast throws at runtime. That still needs a look.
- **Permission targets.** `FindPermissionTarget` uses `as SqlObjectBase` on columns. If column entities don't derive from `SqlObjectBase`, the target becomes null instead of failing.
- **The `SetTarget` cast.** Every securable that `FindPermissionTarget` returns must be a `ServerEntity`.
- **Owned objects.** `ResolveParts` walks each part as `SqlObjectBase`. Every kind of entity in those collections needs `GetOwnerId` and `SetOwner` on that base.
- **Login linking.** `LinkLogins` iterates schemas as `DatabaseUser` and calls `GetSid` and `SetLogin`. Those methods must still exist on the new type.

Outside this file, anything else that references `LoadTask`, `Database`, `Schema`, `RoutineEntity`, `Trigger`, `DbObject` or `EntityBase` within `SqlServerDbSource` probably needs the same treatment. That includes the code that chains these tasks together, the scheduler wiring, and `UseDatabase` callers, which now have to pass a `SqlDatabase`. `ProgressTracker.Attach` and `SetProgress` must accept `AsyncTask`.

A first check is that the whole partial class compiles. Beyond that, a load against a test database should pin down several things:

- Owners and principals resolve for roles, schemas, functions and triggers, while IDs of -1 stay unowned.
- On Azure, users link to logins by SID.
- Role members and permissions attach to the right targets, including column-level permissions.
- Weighted progress still reaches completion with the same relative weights.